Several pages (at least the Activity, Review and SyriTo project-entry pages) each carry their own private copy of the same two helpers. One decides whether the current session may act on a given application (develop) record. The other looks up which application a project belongs to. The copies are identical today, but any change to the permission rule has to be repeated page by page, and a missed page would quietly apply different rules. I want one shared ownership and lookup check used by every page. Which requests are allowed or refused must stay exactly as it is now.

Each page decides access with a private IsMyDevelop. It returns true when Session["UserID"] is set, meaning a back-office user. Otherwise, when Session["WEBUserID"] is set, it returns the result of developBll.CheckRequestLegality(developId, webUserId, ""). Because && binds tighter than ||, a back-office user passes without any lookup. A member passes only through the legality check. With neither session key, the result is false. ProjectDevelopId reads GetProjectInfoByPid and returns the row's developId, or an empty string when the project is missing. In this file the save, GetOldProject, setapplygood, UpFinish and delete branches all depend on IsMyDevelop, and the save and delete branches also depend on ProjectDevelopId.

Both helpers already call into developBll for everything except the session read. So I'll move them onto the BLL as IsMyDevelop and GetProjectDevelopId, and have every page call developBll directly. A shared page base class would also remove the copies. But these pages probably don't share one today, and the rule is about data ownership, so the BLL is the better home. The BLL version still needs the two session values. It probably has to read them through HttpContext.Current. I need to check how the BLL is built and whether anything calls it outside a request, where that context would be null.

The condition must keep the same shape. A back-office session short-circuits to true. A member with no WEBUserID gets false and never calls ToString on a null. A project id that matches nothing still yields an empty developId, which then goes through the legality check exactly as it does now. The save branch keeps its two-part test: the posted developId must belong to the caller, and, when an id is given, so must the project's current application.

Every page that had its own copy has to switch, including the pages that call WhSaveProjectItems, CdSaveProjectItems and WhDelProject. Once they have switched, the private methods can go. Tests should cover the following cases:
- A back-office session is allowed.
- A member is allowed on their own application.
- A member is refused, with code -1 and "无权操作该记录", on someone else's application.
- A member is refused when trying to save or delete a project whose stored application is not theirs.
- A request with no session is refused.
- A nonexistent project id produces the same outcome as before the change.